Links between level nodes on the map point the wrong way when the next node is straight below the current one, or level with it but to its left. Both cases are drawn at the same fixed rotation. Each link should visibly face the direction it actually runs.

In ModelLevelPosition, the rotation for each link from levelNodesPos[i] to levelNodesPos[i + 1] is set in one of two ways. It uses tanValue when an earlier condition holds. Otherwise it falls into a catch-all that sets -90. The existing comment admits the catch-all takes vertical links and flat-going-left links and gives them all -90 "whatever the actual direction". So links going down and links going left end up drawn as if they went up. I would rather split the catch-all by direction than rework the tanValue path, since that path already works for the cases it handles.

I am adding two checks before the fallback. If the next node's y is lower, the rotation is 90. If the y values are equal and the next node's x is smaller, the rotation is 0. The downward check comes first, so the flat check only sees the remaining cases. What falls through to -90 is a link going straight up, plus coincident nodes (equal x and y), which still land there. The angle2 logic in NewLevel needs the same downward case so both views agree.

A test should check the final z of localEulerAngles for a straight-up link (-90), a straight-down link (90), a flat link going left (0), and two identical positions (-90). It should also confirm that links handled by tanValue are unchanged.